The conveyor check-in test stops once an asset has been checked in onto a lane. It never checks what happens when that asset is then moved off the conveyor into a cage. We want coverage showing that the move succeeds, that the Conveyor CI Movements list shows the move with the lane it came from, and that the mode list offered for conveyor settings does not include "Check In".

The test already checks an asset in on the conveyor. It asserts the asset's type, status and service contract, and that it is on lane "3". Nothing after that checks the next step an operator takes, Record Work and Move from Conveyor. That step is the data source for the Conveyor CI Movements screen. If the stock-location update or the movement list query breaks, the test would not notice. The same goes for the mode list starting to offer Check In where it should not.

I'll extend the existing test rather than write a new one, because the checked-in line, serial and lane are already set up. I'll call SalesOrderLine_StockLayerStockLocationID.Execute with the line's SalesOrderLineID, a fresh cage from OrdersData.NewCage, and "1", and assert Success, showing ErrorMessage if it fails. Then I'll get Movement_CheckInMovedFromConveyorList with (True, False) and pick the single row for this serial, which also shows that earlier fixture data does not clash. Its FromStockLocationName should be "Lane 3". Finally, ConveyorMode.Get(Nothing, True) should not list "Check In" among its ModeNames. The exact meaning of those boolean arguments probably needs a check against the DAL signatures.